The steel-frame connection view models have to move to the shared names for brace rotation angles and section shapes. This connection still refers to the old per-connection `BraceRotationAngle` members (`RotationAngle_ZERODEG` … `RotationAngle_360DEG`) and to old `SectionShapes` members such as `Slotted_Channel`, `I_PFC` and `I_Composite`. Sibling connections are being moved to the shared vocabulary in the same pass. Both rotation dropdowns in this view model, and its lower-left brace section filter, should use the shared names. Labels and display order must stay as they are, so users see no change.

This view model has two properties that build the brace-rotation dropdown. Each one builds a new array of five `DisplayedKeyValuePair<int>` entries. Each entry casts a `SteelFrameConnectionElements.BraceRotationAngle` member to int and pairs it with a fixed `ASStrings` label: `DROPDOWN_SER_00000091`, then `00000088`, `0000008A`, `00000089` and `0000008B`. The comments stress that each key must stay paired with its own label. The lower-left brace section factory, `mArticleFactoryLLBrace_Section`, filters `mDatabase.Sections` by a chain of `Shape ==` comparisons. That chain uses fine-grained names: slotted channel, PFC, slotted, tapered and parallel flange I, composite I, plus C and the two HSS shapes.

Those old member names are what break. The sibling connections are moving to one set of names: `Auto`, `Angle0`, `Angle90`, `Angle180` and `Angle270` for rotation, and coarse shape names such as `C`, `I`, `BuiltupI`, `L`, `T` and `Z`. This file still uses the old names, so it has to follow. The sibling ASConnectionDesign file keeps the same five labels in the same order and assigns them positionally to `Auto`, `Angle0`, `Angle90`, `Angle180`, `Angle270`. I do the same here in both dropdown properties. The first slot keeps `DROPDOWN_SER_00000091` and becomes `Auto`, and each later slot takes the next angle member. I am not reordering labels or guessing at their meaning. The pairing by position is what the comments ask to keep, and it matches the sibling file.

For the section filter I map each old shape to its shared counterpart, keeping the same number of comparisons and the same order. Slotted channel and PFC become `C`. The slotted, tapered and parallel flange I shapes become `I`. Composite I becomes `BuiltupI`. `HSS_CALVALIN` and `HSS_RECT` stay as they are. This leaves `C` and `I` compared several times, and the unchanged line already compared `C`. I could fold the chain into a set lookup or drop the repeats. I keep the one-to-one shape instead, because it mirrors the sibling filters, which make the same kind of mapping, and keeps the review mechanical. The extra comparisons do not change which sections pass. Deduplicating can come as a separate cleanup.

One behavioural point needs care. Once several old shapes fold into one name, the filter accepts exactly the sections whose shape is `C`, `I`, `BuiltupI`, `HSS_CALVALIN` or `HSS_RECT`. Whether that matches the old set depends on how the database now classifies its sections, and that still needs a look. Likewise, the integer values behind the new rotation members may differ from the old ones. Any saved connection that stored the old integer could then resolve to a different entry. That probably needs checking where rotation settings are persisted.

Other views and code that read these enums must move too, and the compiler will flag them. The siblings already change in the same pass: the branch filter, the upper-right brace filter and the NZS rotation list. The upper-right brace material filter also moves from `HotRolled` to `Steel` there, so any material filter in this file probably needs the same check.

A test should pin down that each rotation property returns five entries in order. Each key should equal the int cast of `Auto`, `Angle0`, `Angle90`, `Angle180` and `Angle270` in turn, and each label should be unchanged. For the section factory, a test should check that sections of shape `C`, `I`, `BuiltupI`, `HSS_CALVALIN` and `HSS_RECT` are offered, and that a shape outside the list, such as `L`, is rejected.